The collision sound handler in the `sound` behaviour is hard to read. Its locals have meaningless names like `property`, `rhs` and `value`. Every access to the audio source goes through an explicit `((UnityEngine.Component)this)` cast, and the unboxed results carry extra `(float)` casts. The sibling scripts are getting the same readability cleanup, so this handler should match them. Anyone adjusting how impact speed and body size map to volume and pitch should be able to follow the maths at a glance. The audible behaviour must stay exactly the same.

When a collision involves a rigidbody, the handler reads that body's `localScale` and adds x, y and z together. It sets volume to twice the product of the relative velocity's magnitude and that sum. It computes one minus the sum divided by four, halves that for pitch, and plays the clip. The logic is fine. The trouble is that the intermediate that feeds pitch is called `value` and the scale sum is called `rhs`, so the intent is hidden. The casts add noise around every line.

I'll rename the locals for what they hold: `scale` for the local scale, `scaleSum` for the summed components, and `pitch` for the value that is halved before it goes to `audio.pitch`. I'll keep the existing `RuntimeServices.InvokeBinaryOperator` and `UnityRuntimeServices.GetProperty` calls instead of rewriting them with typed `Vector3` arithmetic. That would be more readable still, but it changes the evaluation path and needs more care. The other scripts in this cleanup keep those runtime calls too, so staying with them matches the pattern. The names and casts are the part that actually hurts.

The `((UnityEngine.Component)this).audio` cast can go, because `audio` resolves to the same inherited component property on a MonoBehaviour. The `(float)` around `RuntimeServices.UnboxSingle` is probably redundant because that helper already yields a float; I should confirm its return type before dropping the cast. The division constants, the subtraction from 1, the multiply by 2 and the null check on the rigidbody all stay as they are. Whether a local named `pitch` beside the `audio.pitch` property could confuse a reader is worth a moment's thought. It is a local in a different scope, so it does not clash.

A test should pin down that, for a fixed scale and relative velocity, the volume and pitch match what they were before. For example, a unit-scale body gives a `scaleSum` of 3, so pitch is 0.125 and volume is six times the speed. Collisions without a rigidbody should still produce no sound.